Some local variable names in this view's code are abbreviated or misleading. The translation-result handler has `isManualOk`, which reads like a success check, and the toggle-completion code has `isTrans`. Readers have to stop and work out what each one means. The names should say plainly what the value is and match the wording used in the sibling views. Behaviour must not change.

In the handler for translation results of type 10, 11 or 20, `isManualOk` is set to `type == 20`. It only says whether the result belongs to a manually typed message, but the "Ok" suffix suggests success or validation. It is then compared with `m.IsManual` when picking the oldest pending message, so the plain name `isManual` reads more honestly and lines up with `isFromMe` next to it. In the block that re-enables controls after the toggle finishes, `isTrans` holds `GlobalState.IsTranslating` and drives the `IsEnabled` state of `MyLanguageCombo`, `OpponentLanguageCombo` and the optional `MicGenderCombo`. Spelling it out as `isTranslating` matches the property it copies.

This is a rename only. The matching predicate on `IsFromMe`, `IsManual` and `!IsFinal`, the speaker string and the combo enable logic all stay exactly as they are. I rename in place rather than inline `GlobalState.IsTranslating` three times, so the value is still read once and stays consistent across the controls. The similar views are getting the same treatment, such as `isF` becoming `isFromMe`, so the names agree across files. No new test is needed. A build plus a quick check that typed and spoken results still fill their own entries, and that the combos lock while translating, is enough.